Outlook contact syncing depends on a hand-rolled late-binding helper in CommonPlus. It reflects over the COM item with InvokeMember to read and write properties like Birthday, CompanyName and Body, and to call Save. The project already references Microsoft.VisualBasic, whose Interaction.CallByName does this job as a standard, maintained routine. We want contact reads, writes and saves to go through that built-in late binding, and the duplicate reflection helper and its call-type enum to be removed, so there is one well-known mechanism to trust and maintain.

Today the contact conversion code calls CommonPlus.CallByName with a CommonPlus.enmCallType value. That helper maps Method, Get and anything else to BindingFlags.InvokeMethod, GetProperty and SetProperty. It then calls obj.GetType().InvokeMember with no binder and the raw args. Every Outlook access goes through it: the private Get and Set wrappers, the Birthday read and write, and the final Save call. So its behaviour on COM objects decides whether the sync works. Microsoft.VisualBasic is already imported in CommonPlus, and Interaction.CallByName with CallType Get, Let and Method is the standard late-binding route for COM. Keeping our own copy adds nothing.

I'll replace each call site with Interaction.CallByName and the matching CallType member. Let stands in for the old non-Method, non-Get branch, and argument order stays the same. Then I'll delete the CallByName method from CommonPlus and drop its System.Reflection using, since nothing else there appears to need it. The enmCallType enum may be referenced elsewhere, so I need to search the project before removing it. This file also needs the Microsoft.VisualBasic namespace in scope. Any other callers of CommonPlus.CallByName must be found and moved too, or the build will break.

Edge cases: the Birthday read still returns object, and the DateTime check with the Year < 4501 filter stays as it is. The Get wrapper still coerces null to an empty string through Convert.ToString. A test should round-trip a contact through the write and read paths: company name, body, a birthday (set and absent), and phone and address fields. Save must still be invoked so the item persists.